On the admin friendly-link edit page, adding or editing a link with an empty or non-numeric sort value makes the page crash. Such input should be rejected with a clear message telling the admin that the sort value must be a number.

Both the add and the edit paths set model.Sort with Convert.ToInt32(sort) on the raw text. An empty box or text like "abc" makes that throw, so the admin sees an error page, not a hint. The id conversion in the edit path uses the same call, but it comes from the query string, not the form, so I'm leaving it alone. I'll use one small helper that both paths call. It runs int.TryParse, and when that fails it writes "排序必须为数字！" and ends the response. That stops the page before anything reaches LinkBll and keeps both paths in step. The password page also reports errors with Response.Write and Response.End, though it wraps them in an alert script. Here a plain message is enough.

Note that TryParse also rejects values too large for an int, which Convert.ToInt32 would throw on anyway. Convert.ToInt32(null) returns 0, but TryParse(null) fails, so a missing value is now rejected as well. The test should submit the add form with an empty txtSort and assert the message. A valid add with sort 5 should still go through.